The scene tests rotate a piece into position with the same hand-written loop again and again: keep executing "rotate N" until the piece in slot N reaches the wanted rotation. This loop is copied into the play tests, the rules tests and the shared fixture's piece-placing setup. It is noisy, it buries what each test is about, and any change to how a rotation is reached has to be made in every copy. I want one shared way to say "turn the piece in this slot to this rotation," usable from any scene test, with every test behaving as it does today.

Today every test that needs a piece at a certain orientation spells out a while loop on scene.PieceInSlot(slot).currentRotation, executing "rotate " plus the slot until it matches. It appears several times in PlayTests, twice in RulesTests, and inside PlaceFittingPiece in SceneFixture. Because all these tests already derive from SceneFixture, the natural home is a protected static helper there that takes the scene, the slot and the target rotation. I prefer this to an extension method on DiceScene or a new scene command, because it stays test-only and needs no change to the scene's command set.

One copy differs from the rest. In the first PlayTests case there is a lone "rotate 1" before the loop on slot 1. Starting from any rotation, the loop alone ends at rotation 1, and the extra tap changes nothing about where it ends, only how many taps happen on the way. I am fairly sure rotations do not feed GetMovesCount, since the test expects 3 after three drags. Still, I need to confirm that a rotate never counts as a move or shifts other state before I drop that tap.

The helper keeps the old loop's edge cases. If the slot is empty, PieceInSlot probably returns null and the loop throws. If the target rotation is never reached, it spins forever. Every current caller asks for a rotation from 0 to 3, so I keep the loop as it is. No new test is needed. The existing PlayTests, RulesTests and PlaceFittingPiece callers have to pass unchanged, and together they cover rotations 0, 1, 2 and 3 on slots 0, 1 and 2.